This file no longer builds: its "user not found" error and its "ignore no password system" check refer to enum member names that the shared exception-code and password-system enums probably no longer have. The references need to match so the project compiles and behaves as before.

Two spots here use enum members by names the shared definitions probably no longer carry. When the user lookup finds no row and ThrowException is set, the code closes the reader and throws ELDANORException with ELDANORExceptionCode.UserNotfound. The filter code clears Filter when IgnoreSystemName equals PasswordSystemsName.Unknown, because, as its comment says, 0 is not in the enum table. The other files being touched move to names like NotFound, LicenseExpired and InvalidInput, so I will use UserNotFound and PasswordSystemsName.None here.

This is only a rename. The message text, the early return of "" and the filter logic all stay the same. The one thing I must check is that None really is the zero member that Unknown used to be. If it is not, the empty-filter branch would quietly change meaning, so I need to look at the enum definition. The main check is that the project builds. A test should also pin down two things: passing None gives an empty filter, and a missing user with ThrowException set raises the UserNotFound code.